In our up/down spin controls, the field that backs the public MaxAccelerationFactor property is called maxInterval. It is not an interval at all. It caps how far the acceleration factor can grow while a button is held. The name misleads anyone reading the acceleration logic, so the field should be named for what it does, with behavior left exactly as it is.

Today the private field maxInterval starts at 10 and backs the MaxAccelerationFactor property. That property ignores zero and negative values, so the cap always stays at least 1. The field is also the upper bound when _upAccelerationFactor or _downAccelerationFactor is bumped during repeated clicks: a factor only increments while it is below the cap. Nothing about this is a time interval, so the name hides the real meaning. The fix is a pure rename to maxAccelerationFactor, matching the property. I am not reworking the property or the increment logic, because the aim is readability without any change in behavior.

Every reference has to change together: the declaration, the getter and setter, and both comparison sites in the up and down branches. A second control class probably has the same field name backing its own MaxAccelerationFactor, so I'll rename it there too for consistency. Since behavior stays the same, existing tests should pass as they are. A check that the default stays 10, that non-positive sets are ignored, and that the factor stops at the cap would pin this down.